Every incoming tag line currently makes a fresh copy of the full page list before passing it to each page, which is wasteful when many lines arrive. Remove that per-line copy, but still guard against the tab control's page collection changing on the UI thread during dispatch.

Right now the method builds pages from allTabPages, or else from tabControl's TabPages cast to TabPage, or else an empty sequence. It then always calls ToList on the OfType<ToolboxTabPage> result before looping and calling MainControl?.ManageTags on each page. That copy happens for every message, even when allTabPages is set. As far as I know, allTabPages is only ever replaced as a whole and never changed in place, so iterating it directly is fine: a swap just leaves us walking the old list. That assumption still needs a quick check of the other places that assign it.

The tab control's own collection is another matter. It can change on the UI thread while we iterate, so I take the snapshot only on that fallback path, with ToList right after the Cast, and drop the copy on the outer loop. I'll add a comment so nobody "optimises" the fallback copy away. A test should confirm that pages are dispatched from allTabPages without error when it is set, and that the fallback path still works when tabs are added or removed during dispatch.